In the pathfinding loop, the cost of reaching a child through the current node is computed in two places, and one copy is hard to read. One statement ends in a stray doubled semicolon. In the re-parenting check, the alternative cost sits in an opaque variable named Z. The code should read clearly, with unchanged behaviour.

When a child node is first reached, its G is the current node's G plus the matching entry in childrenDistance at index count. That statement ends with a doubled semicolon. The compiler treats the extra one as an empty statement, so behaviour is unaffected. In the branch where coming already contains the child, the same sum is stored in Z and compared with cNode.G to decide whether the cheaper path should reparent the child. Z says nothing about what it holds. newG names it as the candidate movement cost and matches G just above.

This is purely a cleanup. I'm not pulling the repeated sum into a helper, because both sites are a single line and a helper would blur the A* steps the comments walk through. The strict less-than comparison stays exactly as it is, so equal-cost paths still keep their existing parent. Nothing else in the file depends on the local name. Existing path results should come out identical, and that is all a test needs to confirm.